Several private helpers in the editor carry terse or unclear names, so readers have to open the body to learn what they do. In Operations, the routine that assigns fresh ids to a cloned or pasted element tree is one example. The same problem shows up elsewhere, in the text-wrap pass, the container lookup and the header/footer placement. The names should say what each helper does so the code is easier to follow and review. Behaviour must not change.

In Operations, the private method `Reid(EditorDocument d, Element root, Dictionary<string, string>? map = null)` walks every element under root through `Normalizer.Flatten`. It gives those elements new ids, and when a map is passed it records old-to-new ids so `Renotice` can redirect callouts to the copies. The method has three callers: the duplicate path that clones each unit, the page paste that inserts clip elements into a new page, and the element paste. "Reid" is hard to read as anything in particular. I want the name to state the effect, so I'm renaming it to `GiveNewIds`. The signature, the optional map parameter and all three call sites stay as they are.

I'm applying the same idea in the other files. The local `KeyLost` in `Container` becomes `FindIn`. In TextWrap, `Trim` becomes `AddWrapAreas`, `caster` becomes `wrappers` and `Carried` becomes `TextFramesIn`. In MainWindow the list of master box bounds becomes `masterBoxes`. The comment that names `Trim` has to follow the rename. Because the method is private, nothing outside the class can reference it, so the compiler will catch any call site I miss. There is no logic change, so no new test is needed. The existing paste, duplicate and wrap tests should pass without changes. The paste tests are the ones that show ids are still remapped and callouts still point to the copies.